When a length-limited query or read fails, for example because the instrument reports a command error, the session's buffer size stays at the temporary maximum instead of going back to its previous value. Later traffic on the shared session then runs with the wrong buffer size. The original size should be restored on every exit path.

The driver methods that take a maxLength or maxBytes all work the same way. They save session.DefaultBufferSize, set it to the requested limit under the lock, call DoQuery, DoQueryBinary or DoRead, and only then write the original value back. The in-code comment already admits that the size is not restored if DoQuery throws. An ESR check that raises CommandErrorException therefore leaves the session-wide setting changed. That is the problem, because the buffer size belongs to the session and not to the single call.

Catching specific exceptions would miss other failures, so I'll wrap each inner call in try/finally and do the restore in the finally block. This covers the two string query variants, the two binary variants and the limited read. I'll also correct the comment. The test should make the session reply "32" to *ESR? so Diagnostics.Query with a maximum length throws CommandErrorException, then check that DefaultBufferSize equals the value it had before the call.